Two places in the Unit class use variable names that say nothing about what they hold. In the spike combo branch, the second target list is called `list2`. In `GetClosestTarget`, the search radius is called `x`, even though it has nothing to do with a coordinate. This makes the targeting code harder to read and easy to misread next to `aimVector.x`. I want these locals renamed to say what they hold. Behaviour must not change: the same targets, the same radii, the same results.

Right now, when combo is `Player.Combo.Spike`, the spike branch gathers a second set of targets with `GetUnitsInsideFovArea(position, aimVector, 120f, 20f, true)` into `list2`. It then merges into `list` any targets not already in it. In `GetClosestTarget`, a float `x` starts at 40f. It becomes 55f when the aim vector has zero x and y, and 80f when `Combo_SuperSelf.IsActive()`. It then limits the distance check over `enemyList` and is passed to `Hero.GetClosestTarget`. The name `x` is the real problem. It sits a few lines from `aimVector.x`, so a reader can easily think the radius is a coordinate.

I'll rename `list2` to `spikeList` and `x` to `range`. Both are method-local, so no other file or caller is affected. I'm keeping the literal values and the order of assignments exactly as they are. That matters most for the SuperSelf override: it comes after the zero-aim check and so takes precedence. I'm not pulling the numbers out into named constants or restructuring the branches, because that would widen a pure readability change. I'll check that no other local in either method already uses `range` or `spikeList`.

Since behaviour shouldn't move, the useful tests pin down the current results. `GetClosestTarget` should pick targets within 40 with a nonzero aim, where the centre is offset by `aimVector * 15f`. It should pick within 55 with zero aim, and within 80 under SuperSelf, using the strict less-than comparison. For the Spike combo, a target found by both searches should appear only once in the merged list.